When the report document has no custom notification ID set configured, failures to insert a table, update a report, or add a sub-text part to the table list are reported under unrelated generic framework IDs. These are "internal error" and "file save error". A failed table insert then looks like a generic internal error, and a failed update looks like a file save problem. That makes the debug notifications misleading and hard to filter. Each of these failures should carry its own report-specific notification ID whether or not a custom ID set is supplied.

Today the document code checks ReportNotificationIds. If it is set, the code uses its NotifyReportInsertTableFailed or NotifyReportUpdateFailed. If it is null, it falls back to casting a NotificationCalroVexId value: Framework_Internal_Error for the insert, Framework_File_SaveError for the update. The table-list add path never consults ReportNotificationIds at all. It always sends Generic_Internal_Error, even when a caller has supplied a custom ID set. So the report-specific IDs are honoured in only two of the three places, and only when the property is non-null.

I want one source of truth for the fallback. I'll use DefaultReportNotificationIds from the ReportViews Util namespace, which needs a new using, as the null fallback. The insert and update paths then fall back to its NotifyReportInsertTableFailed and NotifyReportUpdateFailed. The add path uses (ReportNotificationIds ?? new DefaultReportNotificationIds()).NotifyReportAddSubTextPartFailed. I prefer this to keeping hard-coded enum casts at each site. The defaults then live in one class, so whoever sets those values decides what IDs appear here. I still need to check that DefaultReportNotificationIds exposes all three properties and that its values are distinct report IDs. If they just mirror the old generic enum values, nothing improves. Creating a throwaway instance per failure is cheap, because these are rare debug paths.

Tests should cover both cases. With ReportNotificationIds null, each failure path should notify with the default object's matching ID. With a custom set assigned, all three paths, including the table-list add, should use the custom IDs. The level should remain NotificationLevel.Debug and the message formatting should be unchanged.